The UI tests can answer modal windows only by matching their exact title. That is not enough for the program's MsgBox notices. The new consultation tests need to close a message box when a query finds no data or is rejected, and they need to record what the message said so they can assert on it. Without this, those tests either hang on the open dialog or cannot check the message.

Right now Responder starts a 100 ms timer. On each tick it scans Application.OpenForms for a visible form whose Text equals the given title, stops the timer, and runs the action on that form. That works for the program's own dialogs. A MsgBox is different: the tests should not depend on its caption, and under Mono it is an internal form whose type name is MessageBoxForm. Mono draws the message itself rather than putting it in a label, so walking the controls to read the text will not work. The text sits in a private instance field, msgbox_text, which I can read through reflection.

I'll generalise Responder to take a predicate over the form. The title-based overload stays and simply passes a title comparison to the new one, so existing callers are unaffected. The visibility check stays in the shared path. On top of that I'll add Aceptar, which matches the MessageBoxForm type name, appends msgbox_text to a caller-supplied list, and closes the box. Aceptar only answers one box, because the timer stops at the first match. It also depends on Mono internals; on .NET the field won't exist and GetField would return Nothing. The test for a period with no invoices should pin down that exactly one notice, "No existen datos con este criterio.", is collected, and that the totals drop to zero.